The main menu opened from the map shows nothing useful. The generic menu window meant to list a tree of menu nodes one level at a time never shows a node's entries. It draws no rows, moves no cursor, and never scrolls. The main menu should list its pages (status, powers, social, log), let the player move a cursor over them, open a page, and go back. Pages with tall or custom rows, such as a party member's status with gauges, must draw correctly, and long lists must keep the selected row in view.

Window_Smart's Update only calls base.Update, and the window never draws any content of its own. It has an initializer that places it beside the gold window, but it knows nothing about which ThreeNode it should present. The ThreeNode tree already carries the state a list needs: sub_menu_index, sub_menu_top_row, sub_menu_depth, per-child sub_menu_item_height and a draw_method. Nothing turns that state into rows on screen. So the menu scene I am building has a window it cannot drive.

I'll give the window a node field: the node whose children it lists. Leaving it null means draw nothing and skip the layout. Rows are not uniform. A status row asks for two text lines plus a margin, and the description node asks for thirteen lines. So each child's height is its own sub_menu_item_height when positive, otherwise one text line plus a little spacing. I can't use a plain index-times-height scroll. Each Update I'll recompute the total content height and the height above the selected index. If the index is above the top row, I pull the top row up to it. While the selected row's bottom falls past the view, I advance the top row, but never beyond the index. That way, a row taller than the whole view still shows its top instead of looping forever. The view height is the window height minus a 44-pixel header and the border. Then I count how many whole rows starting at the top row fit; that becomes sub_menu_depth. The cursor rect sits over the selected row, or becomes an empty Rect when nothing is selected. I can only read the selection through sub_menu_selected_node, so its getter has to return the child at sub_menu_index rather than being an empty auto-property.

For drawing I override Draw. It draws the base window first, then the node's name as a header. When there are children this goes through the existing Draw overload taking the node, and otherwise it is plain text. Next come a dark translucent panel behind the rows and the cursor. Finally each visible child is drawn through its draw_method at its x and y. A child without one is drawn as its name, grey when not enabled, with Node_Menu padding added to the indent.

The handlers have the signature (x, y, node) and no window argument. I could widen the delegate, but that touches every handler and SetDraw caller. Instead I'll expose a static current that is set only for the duration of the row loop and cleared afterwards. Node handlers like Node_Status's draw_status and the main-menu icon entries draw into that. This is fine because only one window draws at a time, but a handler must never run outside Draw.

The rest of the work is in other places. Scene_MainMenu needs to become a real scene that builds the root with the four pages, moves the cursor, chooses, and goes back. ThreeNode needs a choose entry that runs the action. The page nodes need constructors that set their name, draw handler and item height.

Tests should pin several things. With mixed row heights, moving down past the view advances sub_menu_top_row just enough that the selected row fits, and moving up pulls it back. The cursor's y matches the header height plus the summed heights between the top row and the index. sub_menu_depth counts only rows that fully fit. An empty node or a null node draws without error and leaves no cursor. After Draw returns, Window_Smart.current is null again.